The scadenziari forms no longer build: setting the account mask on ContoAnagrafico from the "$MaskConto" formula is rejected because the resolved value is not accepted as a string. The forms should compile again and keep showing the configured account mask.

Right now the form's setup assigns the result of UserContext.Current.ResolveFormula("$MaskConto") straight to ContoAnagrafico.Mask. The compiler refuses this, probably because ResolveFormula hands back a general object-typed value while Mask expects a string. The other form in Pellarex.Scadenziari has the same line and needs the same fix. Related work elsewhere replaces nameof expressions with plain string literals. That looks like the code has to build under a stricter or older toolchain, so I want the plainest construct here.

I'll use an explicit (string) cast. Calling ToString() would throw if the formula resolves to null. A cast lets null through, so the control behaves as it would with no mask. An "as string" conversion would quietly turn an unexpected non-string result into a null mask. The direct cast surfaces that as an error instead. A test should check that ContoAnagrafico.Mask equals the configured $MaskConto value after initialisation, and that a null result leaves the mask null without throwing.